The level-loading script, and the train spawner beside it, still wrap every prefab instantiation in an explicit cast to GameObject, and the train spawner keeps the spawned object in a local variable it never reads. The editor and IDE flag these as redundant casts and an unused variable, and the noise hides warnings that matter. I want these spots cleaned up so they build without those warnings. Behaviour must stay exactly the same: the same level or train prefab spawns at the same place and rotation, with the same skybox and fog settings.

Right now LoadPrefabs picks a level prefab in three places. One path moves through levels in order: it bumps LEVEL_NO in PlayerPrefs, or wraps it back to 0 once it equals _totalLevel. The other two are switch statements on the string form of SELECTED_LEVEL, cases "1" through "10", which also set RenderSettings for skybox and fog. Every branch stores the result in _temp through a (GameObject) cast on Instantiate, at Vector3.zero with Quaternion.identity.

That cast is a leftover from when only the non-generic Instantiate existed, which returns a plain Object. If _level is declared as a GameObject array, as it probably is, the compiler picks the generic Instantiate overload that takes a position and a rotation. That overload already returns a GameObject, so the cast does nothing but trigger redundant-cast hints. I need to confirm the declared types of _level and _temp before I drop it. If _level turns out to be Object[], the call binds to the non-generic overload, which returns a plain Object. Assigning that to a GameObject field fails to compile, and the cast would have to stay or the array type would have to change.

I'm removing the cast and keeping everything else as it is. The switch statements repeat the same Instantiate call with only an index and the render settings changing. They could become a lookup table, but that is a bigger change with more risk, and the goal here is only to clear the warnings. The fog setup in case "1", the skybox fields _12370, _46, _58 and _9, the LEVEL_NO wrap-around and the SELECTED_LEVEL string switch all stay as they are. So does the slightly odd indentation in the first switch. Each call keeps the same index into _level, so the mapping from selected level to prefab does not change.

The train spawner in ZenFulcrum.Track has the same pattern plus an unused local. Its Awake stores the spawned train in temp, and nothing reads it. I'm dropping both the cast and the variable and keeping the bare Instantiate call. The train is still created from _TrainPrefab at SELECTED_TRAIN minus one, at the spawner's own position. That off-by-one indexing is unchanged; any range problem with it exists today and is outside this cleanup. Other scripts in the project probably use the same cast pattern and still need a look, but I'll only touch those whose warnings I'm clearing.

Edge cases are few, because behaviour doesn't change. The generic overload with position and rotation must exist in the project's Unity version, or the code won't compile. I'll check that. At runtime, an out-of-range index or a null prefab fails the same way with or without the cast; the cast never guarded against either. If _temp is read elsewhere in LoadPrefabs, those uses still get the same GameObject reference.

There's nothing new to unit-test. I'll confirm the project compiles cleanly with fewer warnings, and that the redundant-cast and unused-variable warnings are gone for these files. Then a quick play check: selecting level 1 spawns the first prefab with linear fog in the orange tint, a higher level picks the matching prefab and skybox, and the progression path wraps LEVEL_NO to 0 after the last level. The selected train should still appear at the spawner.